The symbol lookup by name in the Revit layer doesn't recognise a type given as "Family: Type", which is how the host shows types. Such names are never resolved to an existing symbol in the document. They should resolve to the matching family type so callers can pass the name users see.

Right now the lookup strips a trailing four-character extension, probably ".rfa", from the name. It then collects every FamilySymbol in the document and returns the first whose Name equals the string. If none matches, it returns the first whose Family.Name matches. A combined display name like "family: type" fails both checks, so it returns null even when that type is loaded. The caller then presumably falls back to loading from the library folder.

I'll add a third fallback after the existing two that compares Family.Name + ": " + Name against the string. Keeping it last means the current exact type-name and family-name matches still win, so existing callers are unaffected. The separator has to be exactly colon-space. A test should load a family and ask for "Family: Type" and get that symbol. It should also check that a plain family name still resolves as before.